The timed-billing rates currently sit in their own standalone data class, apart from the chronography setting that already holds options such as whether an item is reserved for experience projects only. That means a billing duration, overtime unit and per-weekday hourly rates have to be tracked and passed around separately from the setting they belong to. Each timing setting should carry its own duration and weekday normal and overtime rates.

Today `ChronographyBaseData` is a plain class in this file. It holds `Duration`, the `NormalTimeUnit` and `TimeOutUnit` fields (both 60), and a normal-time and an overtime rate per hour for each weekday from Monday to Sunday, all defaulting to 1. It has no link to the setting class in the other file, which already carries flags like `IsOnlyOpenForExperience`. Anything that wants both the flags and the rates has to hold two objects and keep them matched by hand.

I am folding those members into the setting class and deleting `ChronographyBaseData` outright. I am not keeping it as a nested or composed member. A flat set of properties on the setting is simpler to bind and edit, and it avoids a wrapper whose only job is grouping. The defaults stay the same: `TimeOutUnit` remains 60 and every weekday rate remains 1, so newly created settings price the same as before. `NormalTimeUnit` is not carried over. I need to check whether anything still reads it and what should replace it.

Every reference to `ChronographyBaseData` elsewhere in the project has to be retargeted to the setting class, probably including places that build it or copy rates between objects. If the setting is persisted, older saved data will lack the new members and should load with the defaults. A test should pin down those default values on a fresh setting and confirm that per-weekday normal and overtime rates are read from the setting itself.